The camera test builds its own little scene: a GlobalControl with a disabled CameraControllScript, a hand-placed image plane and an orthographic camera. It then calls FitCamPhoto and ControllView directly. It never checks what a user actually does to move around the photo: a two-finger pinch or pan, or a drag with the right or middle mouse button. So the input handling could break and the test would still pass. The test should start the app the way a user does, make the head from photos, and drive the photo view only through touch and mouse input. It should check the zoom, the pan limits at the photo's edges, and that nothing throws.

Right now the test calls StandInPlayer.Reset, creates CameraControllScript, CaculateFaceScript, an imagePlane placed at (1, 2, 0) with scale (0.75, 1, 1), and a "Cam2D" camera, all by hand. It then checks the arithmetic of FitCamPhoto and ControllView. A -48 drag moves the view by a twentieth of its width, a zoom of 10 shrinks it by 3%, and repeated -4800/-500 calls end at x 4.75 and size 50. That pins the formulas, but only for objects the test wired itself. Neither the gesture recognition nor the wiring the real scene gives the camera script gets any test. The neighbouring tests for pages and face baking are moving the same way. They build the head through a shared helper on CaculateFaceTests that makes the head from two known photos and returns the CaculateFaceScript, and they drive it with StartTests.Send commands. I'll reuse that helper here and take its Cam2D.

I'll send the gestures as "Input touch" commands. Each gesture puts the fingers down, sends one repeat of that frame so the drag begins, moves them, and ends with a bare "Input touch" to lift. A small local helper keeps each gesture to one line. Spreading two fingers from 200 apart to 280 apart should zoom in, so orthographicSize drops below 5. I'll check only that direction, not an exact value, because the touch-to-zoom scale is the script's business and the scene's screen size could probably change. For the limit, I move both fingers 900 pixels eight times. That is far more than the photo allows, so x must be clamped at 0.75 × 5 from the photo's middle. I compare the absolute value to 3.75, which keeps the check independent of which way the pan maps onto world x.

For the mouse, "down 1" is the right button and "down 2" the middle one. A right drag downward on screen from y 900 to 300 should zoom out, so the size grows past what the pinch and pans left. A middle drag should move the view vertically, but it must stay within 5 of the middle, since the photo's half-height is 5. Each drag starts with a few-pixel nudge so the drag registers before the long move, and ends with "up".

Last, StandInPlayer.Exceptions must be empty. A gesture that throws inside the input loop could otherwise leave the camera in a plausible state and hide the failure. The exact numeric checks of the old test go away. The caps on zoom step and view size are no longer pinned here. If they still matter, they will need another test through input.